Every asynchronous operation in the dedupe volume manager cleans up by hand when it fails before its completion callback can run. It releases its pins, returns its operation slot and disposes its result, and this is repeated in both catch blocks of each operation, including one in another file. The copies have drifted: the native-failure path disposes the result without checking for null, while the general path checks. I want failure cleanup to behave the same everywhere, in one place, so a new or edited operation cannot drop or reorder a step.

Each operation here follows the same shape. It pins its buffers, takes an operation slot, creates a result and calls into native code. If that call fails, the completion callback never runs, so the method has to give everything back itself. There are two catch blocks. The one for NativeDedupeVolumeManagerException calls Unpin with the operation's buffers, then ReleaseOperationLock, then result.Dispose(), and wraps the error in a DedupeVolumeManagerException. The general catch does the same three steps, but guards the dispose with a null check, and then rethrows. Eight operations in this file repeat this, and another file in the same namespace does too, so there are about eighteen copies of one three-step sequence.

The real problem is that the sequence is duplicated, not that any single copy is wrong. The two catch blocks already disagree on null handling. Nothing ties the steps together, so someone adding an operation could easily forget ReleaseOperationLock, and the slot would leak. Callers would then stall waiting for a slot that never comes back. The order also matters: pins go first, then the slot, then the result, because disposing the result releases buffers it owns. That order should be written down once.

I am replacing Unpin with an instance method, ReleaseFailedOperation, which takes the result first and the pins as a params array. It has to be an instance method rather than static because it now calls ReleaseOperationLock. I put the result first because C# needs the params array last, and the pin lists differ in length and type between operations. I thought about a try/finally around each native call instead. That does not fit, though, because on success the callback owns the cleanup and the method must not release anything. Only the failure paths should give things back, so a helper called from both catches is the right shape.

For edge cases, the helper skips null pins, as Unpin did, so a failure before a later pin is taken still works. It also null-checks the result in every path. That tightens the native-failure catch, which used to call result.Dispose() with no check. The result is probably always set by the time the native call throws, but the check costs nothing. The old comment claimed that releasing a pin twice does nothing. I am dropping that from the new comment, since the helper itself does nothing to ensure it; if it holds, it depends on the buffer's own Dispose, which still needs a look. One thing stays as before: if a pin's Dispose throws, the slot and result are still not released. I am not changing that here.

Every call site becomes a single call that keeps its own argument order, such as data, records, metadata, resultCodes and rawDataSize for the one operation that passes five pins. The other file also used Unpin, and Unpin is going away, so its two catch blocks have to switch to the helper as well. I will search the project for any remaining Unpin callers.

Tests should fail the native call for each operation and check that every pin is released, that the slot is free so a following operation can proceed, and that the result is disposed. They should also check that the wrapped DedupeVolumeManagerException still carries the native result code. A second set of tests should throw a non-native exception, including before some pins are taken, and confirm that the null pins are skipped and the original exception is rethrown unchanged.